The simulator run job only collects in the cycling segment. Its hold sets no collection, so we never check that a reading taken at the very start of a run, before any cycle, reaches the experiment's run data. That early reading is the one most likely to be dropped. I want the job's protocol to collect at the hold too, and its output to list every reading the run data keeps, labelled by segment and cycle, so a test can pin both. The simulator has no data for the hold, so that reading may come through as zero.

Today `Run` builds a hold segment whose one plateau has `CollectionType.None`, then three amplification cycles that collect at the second plateau. The run data mirrors that: `NumberOfCyclesRequested` gets -1 for segment 0, only segment 1 is in `SegmentsThatCollectData`, and only segment 1 has an entry in `PlateausThatCollectData`. The printout reaches straight into `SegmentDataList[1]` and writes "cycle:value". So the job can only ever say something about the cycling segment. A reading taken the moment the run starts, at the hold, is never asked for and never looked at.

To cover it, I make the hold's plateau collect at its end. I also describe that to the run data the way the run screen would. Segment 0 joins the collecting segments, with plateau 0 as its collecting plateau, and it requests one cycle instead of -1. My guess is that -1 marks a hold that isn't counted, and a collecting segment needs a real cycle count so the run data has a cycle 0 to file the reading under. I still need to check how `PlateRunInstrumentData` treats that value before I rely on it. Keeping everything else in the protocol unchanged keeps the cycling part of the output comparable to what the test already asserts.

For output, I loop over `SegmentDataList` rather than hard-code segment indexes, and print "segment.cycle:value". I index `SegmentElementData` by the segment's own key, the same pattern the current code uses with 1 and 1. The hold's reading is expected to be 0, because the simulator's data file has nothing for the hold; the cycles still read 1000. What matters is that the entry exists at all. The ordering of lines depends on how `SegmentDataList` enumerates, probably by key. I should confirm that, since the test compares an exact array. The existing 500 ms sleep should still cover the per-packet workers, since only one more packet arrives.

The test that runs this job has to change with it. It should still expect "Yes" from the start. It should then expect "0.0:0" for the hold, followed by "1.0:1000", "1.1:1000" and "1.2:1000" for the three cycles. Its summary comment should also say that the hold's reading, taken as the run starts, is kept.